The comment and input code in this game manager is hard to follow because of its local names. Several are opaque or misleading: b0/b1, c0/c1, f0 through f3, newChightData and v1. namesCount actually holds an index. unlockCommentID appears in comment handlers that have nothing to do with unlocking. maxValue in the undo path holds a random card's value. There are also throwaway temporaries that exist only to be passed along once.

I'd like the names to say what the values are and the needless temporaries to go. Behaviour must stay exactly as it is, so that the comment-picking logic, especially for cuts, can be read and maintained with confidence.

The methods in the comment region share one pattern. Each one looks up commentManager.commentsDic with a CommentType held in a local called unlockCommentID, then filters and picks a CommentDataReceive. It builds a keyword dictionary and finally calls commentManager.ShowComment with a sprite. That sprite goes through a local v1 that is either null or an animal's icon or icon_outline, or through pigSprite holding _commentManager.sprite_pig. The name unlockCommentID is wrong for SSR, cut, undo, lowout, rebuild, holiday, depart and cardup, since none of them is about unlocking. It is just the key into the comment table, so I'll call it commentIndexID. The v1 temporaries, and pigSprite in ShowComment_SSR, add nothing. I'll pass the expression straight to ShowComment. For the Sprite v1 = null cases that means passing null directly.

In the turn-name lookup, namesCount is (level - 1) / 5, clamped to turnNamesArray.Length - 1 and then used to index the array. That is an index, not a count, so it becomes index. The existing comment already talks about "index 0" and "index 1", which fits.

ShowComment_cut is where the naming hurts most, and it deserves care. b0 and b1 are manager2048.GetMinCardValue() and GetMaxCardValue(), so they become minCardValue and maxCardValue. c0 buckets the cut card's mValue against (min + max) / 3 and (min + max) * 2 / 3, so it becomes valueBucket. The comment that calls it "the c0 value bucket" has to be reworded. c1 comes from UnityEngine.Random.Range(0, 3) and decides where the picture comes from: 1 means a lower-valued card, 2 a higher-valued one, and 0 any random card, with fallbacks to 0 when the cut card already holds the min or max or no candidate exists. pictureSource describes that. The surrounding comment mentions "the final c1", so it needs updating too.

Inside both branches, f2 is the full card list, f3 the filtered candidates, f0 the cast card and f1 the chosen one. They become numberCards, candidates, bossCard and pictureCard. The identical code in the two branches stays duplicated rather than being pulled into a helper. A helper would be a structural change, and I want this to be a pure rename so the behaviour is obviously untouched. newChightData is an unclear name for the card whose icon is shown, so I'll call it pictureData. The closing comment about the text keywords always describing the cut card must name it correctly.

Smaller bits go the same way. The Up/Down/Left/Right input handlers each store a MoveDirection in dir just to call MoveInput, so they can pass the enum value directly. In the undo action, maxValue holds manager2048.GetRandomNumberCard().mValue, which contradicts the comment right above it saying a random card is used rather than the largest. It becomes cardValue. I'll leave badMostValueAnimal alone to keep this focused, though it is also a bit misleading.

The edge cases are the ones that already exist. Inlining must not reorder evaluation in any way that matters, and here each inlined expression was evaluated immediately before the call anyway. The random draw and the fallbacks to 0 in the cut path must keep the same order of checks. Nothing outside this file should need to change, since only locals are renamed, though a quick search for any reflection or string-based references wouldn't hurt. A test, if one is feasible, should pin down a few things. First, the level-to-turn-name mapping at levels 1, 5, 6 and beyond the array length. Second, the cut bucketing at the (min + max) / 3 and two-thirds boundaries. Third, that the cut picture falls back to a random card when the cut card is the min or the max.